In the selection form's pre-selection code, the variable that holds the first non-zero key value taken from GoToRow is called `firstRowHandle`. It never holds a row handle, so anyone reading it is misled. The name should say what the variable holds, so the focus logic is easy to follow. Behaviour must stay exactly the same.

When GoToRow holds a list such as "12,7", the loop selects each matching row through LocateByValue on the ColumnToReturn column. It also keeps the first non-zero curValue in a variable named firstRowHandle. After EndSelection, if that value is greater than zero, it is passed to LocateByValue again to get the actual handle for FocusedRowHandle. So the variable is a key value from the return column, and the nearby comment already has to explain that it is "not a row handle". The name says the opposite of the comment, which is the whole problem.

I'm renaming it to firstValue and touching nothing else: the `== 0` guard, the `> 0` check and the second lookup stay as they are. I considered storing the real handle from the first LocateByValue instead, which would save a lookup. I rejected it because that changes behaviour, for example when a lookup returns no valid handle, and this is meant to be a pure rename. The existing comment now matches the code. Nothing outside this method refers to the local. A test only needs to confirm that selection and focus for something like "12,7" are unchanged.